Running "refresh all slide insight text" from the context menu while another operation is already running ends the other operation's busy state early, because the early exit still ends an operation. Also, slides after the first may refresh off the UI thread. Concurrent invocations should leave the running operation untouched, and every slide should refresh on the UI thread.

Today Do checks Ctrl.WP.UiContext.IsRunningOperation inside the try, and the existing comment says the finally still calls EndOperation on that path. So a second invocation ends the first operation's busy state although it never began one. I'll move the guard above the outer try, right after the "Begin" log, so returning skips the finally and EndOperation entirely. The other option is a flag to track whether BeginOperation ran and check it in the finally. That adds state for no benefit when the check can simply run before the try.

In the per-slide loop, RefreshSlideInsightText is awaited with ConfigureAwait(false). After the first await, later slides may continue on a thread-pool thread. PowerPoint object access and UI work probably need the UI thread, so I'll drop ConfigureAwait(false) and let each continuation resume on the captured context. Tests should pin down two things. First, when IsRunningOperation is true, EndOperation is not called. Second, every slide refresh runs on the UI thread.